The persistent storage helper has small readability problems. The deserialization path names its result `unSerializedInstance`, which is awkward and not the usual term. The encrypt and decrypt helpers store their final value in a local variable only to return it on the next line. I want these tidied so the code reads cleanly, with no change to behaviour or to the stored data format.

The load method reads XML from a memory stream using an `XmlSerializer` and an `XmlReader` whose resolver is null. It casts the result to `T` and calls `memoryStreamWriter.Close()` before returning it. The local variable is called `unSerializedInstance`. The usual word for that step is "deserialized", and `deserializedInstance` matches the `Deserialize` call it holds. `EncryptData` produces a Base64 string through `Convert.ToBase64String` and keeps it in `encryptedResult` only to return it. `DecryptData` does the same with `decryptedResult` and `Encoding.UTF8.GetString`, plus an extra blank line. Returning those expressions directly is simpler.

This is a pure rename and inlining, so the order of operations has to stay exactly the same. In the load path the value must still be captured before the writer is closed, so I keep that variable rather than inlining it. I leave the cryptography setup and the serializer settings alone. Other files are also being touched, and I probably need to check them for matching renames. A round-trip test through the save and load helpers, which goes through encryption and decryption, should show identical output before and after.